Several data-access methods in the tiles and pages code carry misleading or misspelled local names. One example is the gallery image lookup, where a gallery repository is called a reference-image repository and its results are called "features", which look copied from other services. This is a naming cleanup only, so readers are not misled, and behaviour must stay exactly the same.

In GetGalleryImages I get the user connection and ask for a repository of GalleryEntity, but the variable is named referenceImageRepo. The query filters on TileId equal to gallery.Id, and its results are named features. Neither name fits gallery entities. The names are probably copy-paste leftovers from the reference-image and product services, which have the same "features" pattern. I'll rename them to galleryRepo and galleryEntities. The query, the cast to List<GalleryEntity>, the null fallback to an empty list and the mapping to GalleryImage all stay as they are.

Because this is a consistency pass, I'll fix the same kind of naming elsewhere in one sweep. That covers the "features" lists in the reference image and product services, the galleryimageService parameter in GalleryTileService, and its referenceTileRepo. It also covers misspellings such as startPagesEntites, distictLanguages and machtinProducts, plus the fully qualified Prinonor type names, which can become using directives. Every change is a rename of a local, a parameter or a method, or an import, so no caller is affected. A test only needs to confirm unchanged behaviour: images come back for the tile's id, and an empty list comes back when the fetch does not yield a List<GalleryEntity>.